When an achievement clear is sent through the Galaxy handler, its promise never settles. A store success or failure only answers a pending set, so anything awaiting a clear hangs. Also, a later clear request is probably refused as still pending. The store's answer should settle a pending clear the way it settles a set.

Right now the store-success callback logs and then, if setPromise is non-null, resolves it and nulls it. The null-nulling lets the next SetAchievement call go through. The failure callback does the same with a rejection carrying FailedToUpdateAchievementException. clearPromise is never touched in either path. Only one clear may be pending, so once a clear starts nothing completes it. I think every later clear then gets turned away, though I still need to look at the clear entry point to be sure.

The fix is to make each callback treat clearPromise the way it treats setPromise: resolve or reject it, then null it. Each promise gets its own null check, so a store with only one of them pending still works. If both are pending, one store answer settles both. That is acceptable, because both are waiting on the same store. Tests should cover these cases: a store success resolves a pending clear, a store failure rejects it with FailedToUpdateAchievementException, and a second clear is accepted after either result.